In the CIM accessor's XML export loop, the local names `result_wmi` and `keyvalue` are misleading. One holds a single instance's property dictionary, the other a property name. I want them renamed so the loop reads clearly, with XML output left exactly the same.

The loop walks `core.GetProperties()`, and each item is an `IDictionary<string, object>` with one device instance's properties. For each instance it writes an element carrying an `index` attribute. It then loops over `property.Value`, the list of requested property names. For each name it calls `TryGetValue`, and when that succeeds and the value is non-null it writes an element named after the property, with text from `core.GetText`. The name `result_wmi` suggests a raw WMI result rather than one instance's property map. `keyvalue` suggests a key/value pair, yet it is a plain string key. I'll rename them `instanceProperties` and `propertyName`.

This is a pure rename inside the method, so nothing outside needs to change. The only care needed is to update every use of both names: the two `foreach` declarations, the `TryGetValue` call and the `WriteElementString` call. The null check, the index increment and the element nesting stay untouched. A test should confirm that the XML for a sample property set is byte-for-byte identical before and after the rename.